On the area map, two problems need fixing. When the treasure request to the server fails, the map still moves into the treasure-get state as if it had succeeded. The player should instead see an error with the result code and be able to try again. Also, rebuilding the map leaves old path objects behind, and they should be cleared.

In ExecTreasure, the server callback hides the progress icon and bails out if the component is gone, then sets _state to AreaMapState.TreasureGet without checking result. The summary comment says so outright: the callback does not look at the result code. On a failed request the player is pushed into the treasure flow with nothing to show for it. I'll add a check for anything other than DP_RESULT.OK. On failure it shows an error window through SequenceManager.SetErrorWindow that includes the numeric result, returns _currentTarget to Active, enables its collider again and calls ClearSelectedState. That way the icon can be tapped again and no selection is left stuck. The failure branch returns before the state change, so the success path is untouched. I'll update the comment to match.

In the setup code, _nullPath is created only when it is null, but when it already exists nothing happens to the entries in _pathList. My reading is that a rebuild then piles new paths on top of the old ones. In the else branch I'll destroy each path's gameObject and clear the list. A test should confirm that a failed result leaves the state unchanged with the target active and clickable, and that a rebuild does not grow _pathList.